The settings row code and nearby UI helpers read misleadingly. Named layout constants are borrowed for unrelated arithmetic: the right-margin and scrollbar constants feed a button-width formula, and a description-height constant is passed as the stepper's label size. The native button height 31.75 is repeated as a bare literal in many places. The settings header's object name is a string literal that other code also relies on. Several locals and one method carry names that hide their purpose. I want this tidied so the code says what it means, with no change to sizes, names or behaviour.

Right now SettingsRowHost works out the natural width of each button in a multi-button row as the larger of 80 and InfoRightMargin times the text length plus ScrollbarReserve. The numbers come out right: the comment just above says "14 per character plus 24", and the constants are 14 and 24. But the names are wrong for this use. A right margin and a scrollbar reserve have nothing to do with glyph width. If someone later changes the info margin, button widths will shift without anyone expecting it. ScrollbarReserve is not used anywhere else in the file, so I can drop it. I'll write the formula with plain 14 and 24 next to the comment that already explains them. InfoRightMargin stays, because it still has its real job.

The stepper has the same problem. NativeButton.CreateLabel gets DescriptionHeightMinimum as the size of its "-" and "+" labels. A minimum height for a description has no reason to set the size of a stepper glyph. I'll pass 20 directly. Before I do, I need to check what DescriptionHeightMinimum is set to. The intent is no visible change, so 20 has to match the value it holds today. If it doesn't, I'll use the real value and change nothing else.

The 31.75 literal shows up in every SetSize call in this file: the plain button, each multi-button entry, and both stepper buttons. It also appears in UiButton's layout element heights, its fixed-size width, its FitIcon call and its text-sized buttons. That number is the height at which the game's sliced button sprite fits, so it belongs to NativeButton. I'll give it a single name there, NativeButton.SlicedFit, and use that name everywhere. The alternative is a private constant in each file, which still leaves copies that can drift apart. Other files may also carry 31.75, so I'll search the project and move any I find onto the same name.

The header GameObject is currently named with the literal "DM Settings Header". The header alignment code probably looks objects up by that name. If either copy of the string changes, the lookup quietly stops matching. So the name should live in one place, SettingsHeaderAlign.HeaderName, and the host should assign it from there. I still need to make sure every place that matches on that name uses the same constant.

The rest is renaming. SettingsRowView.Escape doesn't escape anything. It clears the Toggle, Slider, Dropdown, Button, Key, Text and AutoHeight references before Destroy tears down the GameObject, so I'll call it ReleaseControls. I'll also rename some locals in other files. In LayerCanvases, a float called "camera" that holds a plane distance becomes "distance", and the Yoda-style comparison "Layer.Game == layer" is turned around. In GameUi, "staged" becomes "inactive", since it holds an inactive candidate, not something in our staging root. In NativeDropdown, "fresh", "h" and "mine" become names that say what they hold. In NativeScrollbar, the redundant alias of rt goes away. In SettingsTabHandle, the host variable becomes rowHost. None of this changes control flow or any value.

Since the goal is zero behaviour change, testing should lock in the numbers. Button heights stay 31.75. The natural width of "Reset" stays 14·5 + 24 = 94, and it still has a floor of 80 and a cap of the even share. The stepper label size matches what it was before. The header object is still named "DM Settings Header", and the alignment code still finds it. Plane distances come out the same for all three layers, including the fallback of 100 and the clamp at the near plane.